The doc comment describing how an action prompt is drawn sits on the short drawbutton overload, which only forwards with an untinted colour. The full overload that takes a colour and does the drawing has no comment. IntelliSense therefore shows the wrong text for each overload. Each one should describe what it actually does.

There are two drawbutton overloads for a GameAction. The first takes a position, a scale and an optional origin, and it only calls the second with Color.White. The second takes an explicit origin and a Color, and it switches on padNo to do the real work. The summary about pads drawing every bound button at one position, the bobbing arrow on mouse hover, and keyboard-only showing the first bound key is on the forwarding overload. The overload that implements that behaviour has no documentation, so anyone reading tooltips for the coloured call sees nothing.

I will move that summary onto the colour-taking overload. The forwarding one gets a one-line summary saying it draws an enabled prompt, untinted. Behaviour stays the same, so no test applies. Callers that pass a colour, probably for disabled or greyed prompts, will now see the full explanation. The other file's visibility tightening is unrelated to this.